The position names used by this unit's Feed, Concentrate and Tailings connection points no longer match the connection-point position type being used across the project's unit classes. The unit should build again, with Feed still on the left, Concentrate on the right and Tailings at the bottom.

This class builds three connection points as field initializers. input11 is Feed at MiddleLeft, output11 is Concentrate at MiddleRight, and output2 is Tailings at BottomCenter. The comment notes that OnAddToDiagram adds them in that order. The surrounding unit classes are dropping MiddleLeft, MiddleRight and BottomCenter for other member names. This file has to follow, or it will fail once the old names go. I only need to swap the position values. The types, labels and field order stay as they are, so the order OnAddToDiagram relies on is kept.

Here I use the compass names West, East and South, as another unit does with South. Some classes use Left, Right and Bottom, or LeftMiddle, RightMiddle and BottomMiddle. I still need to check that West, East and South resolve to the same edge midpoints the old names gave. Some positioning routines later reset PositionType and Offset by label. If this unit has one, it probably still uses the old names and needs the same update. A test should build the unit and assert each point's type, label and position side, and the order in which the three points are added.